The JALLAREL loyalty request processor never picks up its configuration. It has no base service URL, user name, password or request timeout, and nothing checks whether the service is reachable. It should take these from the JALLAREL loyalty provider and client settings, and start watching the service, so that loyalty requests reach the configured host.

EMN8LoyaltyRequestProcessor declares fields for the base URL, credentials, timeout, a sync root and a service id, and BaseServiceUrl reads __baseServiceUrl. Nothing I can point to fills any of them. I'll add a private constructor, since the class is probably created through its own instance accessor. It reads the "JALLAREL" provider item from AtgSettings for HostURL, WebServiceUserName and WebServicePassWord. If there is no provider, each field falls back to an empty string rather than throwing. This matches how the Efreq layer reads its provider.

The provider section has no timeout or monitor intervals, so I'll use the JALLAREL client setting RequestTimeout, defaulting to 30000 ms. The SimpleMonitor around PingServer pings every 30000 ms while online and 10000 ms while offline, logs to LoyaltyLog.Writer, and starts at construction. I still need to check that GetClientServiceProviderSetting returns a usable object when the section is missing. A test should point the provider's HostURL at a local listener and check that requests arrive there with the configured credentials. A second test should check that a missing provider still builds the processor.